The screen dump from the scene host lists windows, labels and buttons, but it leaves out the numbers and gauges the game draws. A script or test therefore cannot see the player's HP gauge or any shown counter. I want the dump to also list every visible number with its value and every visible gauge as "current of max", each with its object path. This lets tests check that an HP gauge drops after a move.

Right now Show() walks the drawn GUI entries. It prints windows as headers, and prints labels and buttons with kind, path, text and rect. Number and NProgressBar components do not show up that way, so their values never reach the output. I'll add a second pass over Host.Objects that picks up objects carrying a Number or an NProgressBar. A number prints its value. A gauge prints fillRate and max with at most one decimal, so a full HP bar reads "4 of 4". Walking the objects seems better than trying to push these components into the drawn entries. A number has no digit art in this host, so it is never laid out, and its m_GUIRect width stays zero. For that reason I print the rect only when its width is above zero.

Visibility is the tricky part. An object can be active while an ancestor NBaseGUI has show set false, and listing it would claim it is on screen when it isn't. So a small Shown helper requires activeInHierarchy and then walks up from the object itself through its parents, rejecting the object if any NBaseGUI along the way is hidden. A test should start stage 1, expect the HpGauge line at "4 of 4", make one pair, and then expect "3 of 4".